Call sites of GetMyMedal hold its two out values in meaningless locals like test/test2, num/num2 and p1/p2. This hides what the outputs are. Each call site should name them for their meaning, so readers can tell what is being thrown away.

In this server queue code, the match payload is built by appending currentmatch.GetSerializedData with the player's display name and the medal from player.pvpstuff.GetMyMedal cast to int. GetMyMedal returns the medal and also fills two out ints. Here those go into locals called test and test2, which say nothing. The comment already notes the outputs are unused, so the only issue is readability. I'm renaming them TotalPointsToNextMedal and MinRankNeededForNextMedal, which is probably what the method computes. Discards (out _) would also work. But naming the values makes it clear what is being ignored, and it matches the names I'm giving at the other call sites.

The same cleanup applies where the server resends a party: num/num2 across both the lastuploaded_Cstate and temp_Cstate branches. It also applies to the level info PVP display, where p1/p2 appear. Behaviour doesn't change. The call passes false as before, and the cast to int is unchanged. No test should move. A compile plus the existing payload serialization checks is enough.